In the green fun-target take handler, the animation start and end values wrap gameData.winAmount in explicit float casts that appear to do nothing. This adds noise to a money-related path. The arithmetic should read plainly, with the take animation and balance behaviour unchanged.

When the player takes a win, the handler plays the take sound and works out four values for AnimateTake: the starting win amount, the starting balance, the win amount to count down from, and the target balance, which is playerCredit plus winAmount. Each use of gameData.winAmount is wrapped in (float)(...), but playerCredit is used bare beside it. Since nothing else in the project changes, winAmount is probably already a float or another type that converts to float implicitly. That would make the casts redundant, and they make a reader wonder whether some narrowing is going on.

I will just drop the casts where the value is used. I will not add a cast on playerCredit to match, and I will not change the field's type. A C# build settles the question: if winAmount turned out to be a double, the assignments would no longer compile, so nothing could quietly go wrong. AnimateTake takes the same values as before, and sendTakeCallToServer is still called with no arguments. A test should confirm that the animation target still equals credit plus win amount.